The camera follow rig keeps its lowest allowed height in a field called `val`. The name says nothing about what it holds, so anyone reading the clamp in follow mode has to trace back to see what it is. Give it a name that states its role, with no change in behaviour.

Right now a private float `val` starts at -10. At startup it is overwritten with the `level` of a `WaterLevel` object when `FindObjectOfType<WaterLevel>()` finds one. In the follow branch, after the rotation lerp, the rig position's y is raised to `val` whenever it falls below it. The doc comment already says this is the lowest height the rig may sit at. The identifier is the only thing hiding that meaning. A name like `minheight` makes both the clamp `if(curr.y<minheight)curr.y=minheight` and the water-level assignment read plainly.

This is a pure rename: the default of -10, the water lookup and the strict less-than comparison all stay as they are. The field is private, so other references to `val` should be inside this class only. I still need to check that none were missed, for example in commented-out code or in a variable that shadows it. A test would confirm the rig still clamps to -10 with no water and to the water level when there is water.